The call-list encoder reads poorly because of placeholder names. The parameter holding the incoming call list is called item1 in Add, Contains, Differs, Update and CopyItem, which suggests there is a second item when there is not. The result of the transfer-return hunt-group update is a plain "flag", which says nothing about what it records. I want these renamed to say what they hold, so the next person reading this code, or touching the doc comments, understands it without tracing every path. Behaviour must stay exactly the same.

In UpdateTransferReturnToNonHuntGroup the local Boolean "flag" starts false. It is set to true only in the branch where changingCall.TransferReturn holds, right after UpdateEndChangeSimple is called with Notification.TransferReturnReason.Loop. The method then returns it. So the value means "this transfer return was a loop", and naming it isLoop says that outright. The public methods Add, Contains, Differs and Update all take a single object called item1, and the private CopyItem takes a single CallList called item1. None of them has a second item, so the trailing 1 is noise and makes a reader look for a partner parameter that does not exist.

I am choosing a plain rename over anything more ambitious, even though the code invites more. Update casts item1 to CallList up front and then casts it again inside the new-call path and the Contains check. Differs checks the type with "is" before casting. Tidying those repeated casts would be reasonable, but it touches control flow, and the point here is readability with zero behavioural risk. The doc comment on Update states that a non-CallList argument throws on the cast before the null check is reached. That is a documented behaviour and I leave it as it is. Restructuring the casts could quietly change it.

I will rename every occurrence inside each method body. In Differs that means the type test, the cast into cl and the Equals comparison against the last stored call. In Update it means the initial cast, the List.Add of a new entry, the AddCall and UpdateCall hand-offs to CurrentDataPump, and the Contains check on the existing list. Contains and CopyItem are small. The XML doc summary on Update mentions item1 by name, so it has to change too, or the comment will refer to a parameter that no longer exists. I will leave the capitalised Id parameter in Contains, Differs and Update as it is. Renaming it would widen the change for no clear gain, and lowercase id in Add already differs from it.

The one real risk is callers. Parameter names on public methods in C# are part of the source-level surface whenever a caller uses named arguments, such as item1: something. These methods look like they implement a connector or collection interface, since Differs returns Connectors.ValidationEnumeration. So I still need to search the solution for named-argument uses of item1 and check whether the interface declaration uses the same name. If a caller uses named arguments, the build will fail loudly rather than silently, which is acceptable, but I would rather find it first. A mismatch between the interface and implementation parameter names compiles fine. Even so, I want the two to agree so that callers going through the interface see the same name.

CopyItem is private, so renaming there has no outside effect. The local isLoop does not escape the method, and the return value and when it flips to true are unchanged.

No new test is strictly needed for a rename, but existing coverage should confirm nothing moved. Four behaviours are worth pinning down. Update returns true for a call list not yet stored under a known id and false when re-sending a stored one. Differs returns MetaFailedResult when the last stored call equals the incoming one. Contains is true only when the id is known but this exact list is absent. UpdateTransferReturnToNonHuntGroup returns true exactly when TransferReturn is set on the changing call in the loop branch. If those pass before and after, and the solution compiles, the change is complete.